Several scripts in the project use local variables and fields whose names say nothing about what they hold, or say the wrong thing. In the basket script, `pin` is a flag for whether the player has scored, and `Raw` is the clamped x position. Elsewhere, names like `spanPosition`, `thp`, `beer`, `temp` and loop variables called `scene` over arrow objects make the code hard to read and easy to misread. The wanted outcome is that these names describe their contents, with no change in game behaviour, so later maintenance is less error-prone.

In the basket script, `pin` starts false. Each fruit-catch branch in the trigger handler sets it to true: the two that add 40 and the one that adds 100. Nothing clears it. Update checks it to decide whether to refresh `scoreP.text` from `count` and call `GiveStars`. The flag really means "the player has scored at least once," so I'm renaming it `scored`. The existing comment above the check also names the flag, so it has to be updated too. Otherwise it would point at a field that no longer exists. In the same Update, `Raw` holds `Mathf.Clamp(targetPos.x, -maxWidth, maxWidth)`, so `clampedX` says exactly what it is.

I'm keeping this to pure renames and not touching the odd logic. Update writes an unclamped position first and then overwrites it with the clamped one. `scored` is never reset, so the score text and `GiveStars` run every frame once the first fruit is caught. Both are separate behavioural questions, and folding them into a naming pass would make this change harder to review. `pin` is private, and the other names are locals, so no inspector-serialized data should be affected. Public fields would risk losing values set in scenes, and I'm not touching any of those.

The same cleanup applies across the other scripts. The spawner's `spanPosition` becomes `spawnPosition`. In the cut-manager scripts, the tray copy `thp` becomes `trayPlast`. The sequence loop's `beer` becomes `item`. Mouse-follow `temp` becomes `point`. The tooth's `temp` becomes `toothPos`. Loops over `arrows` use `arrow` instead of `scene`. Each rename has to cover every use in its scope, or the script won't compile. Compiling cleanly is the main check. Beyond that, a quick play test should confirm that catching fruit still updates the score and stars, and that the basket stays within ±maxWidth.